The test that checks each construct of the example becomes core forms has to write a dummy Demo.utx by hand. That file gives every handler, including the generated ones, a transition so none is dropped as unused. This is brittle and hides whether the default example compiles on its own. The test should compile the stock run directly and still produce the expected handlers.

Today EachConstructOfTheExampleBecomesCoreForms builds a TestRun, writes a Demo.utx whose single Idle state has one transition per handler name, and then calls Compile. It lists ten names: HlrInit, HlrCount, HlrCheck, HlrStop, HlrTry, HlrFront, OnLevel0, Start, HlrFrontAsync1 and HlrFrontAwait2. The comment gives the reason: the compiler drops a handler as unused unless something refers to it. Hand-listing the generated names like HlrFrontAsync1 ties the test to how the lowering names things. It also means the test never checks the example as it really stands.

I'll use the fluent TestRun().Compile() and keep the asserts on ExitCode and the handlers.utx query for Demo the same. This only works if, with the unused-handler pruning handled elsewhere, the default run keeps every handler. That still needs a look in the TestRun setup or the compiler. The test should then show that all the example's constructs, the generated async and await handlers too, reach the object tree.